When a task row has an empty or unreadable planned start date, the grid currently skips that row's status styling and logs an error. Such a row should still get its status styling, with the weekday column simply left blank.

Today the row-initialize handler fills DayText by calling DateTime.Parse on OpgPlanStartDate.Value.ToString(). A null cell value throws a NullReferenceException, and an empty or unreadable value throws a FormatException. Because this call shares a try block with the OpgStatus styling that follows, one missing date means the row loses its status style and the catch logs an error. A blank planned date is probably a normal case for tasks that are not yet scheduled, so this is not really an error.

I'll use Convert.ToString, which turns null into an empty string, together with DateTime.TryParse. DayText is set only when the parse succeeds. The existing comment about parsing with the current culture stays true, since TryParse uses it too. I prefer this to splitting the code into separate try blocks because it avoids an exception and a log entry for every undated row. The other grids build DayText the same way and need the same fix. A test should check that rows with a null, empty or garbage start date get their status style and a blank DayText, and that a valid date still produces the Danish weekday.